Looking up or logging out an admin session by session ID fails with a null reference error when any entry in the user list has no session ID. The lookup should skip such users and still find the matching session, or return no match, without crashing.

In both the session-validation path, which goes on to set LastAccessAt, and UserLogout, I search _users.UserList with FirstOrDefault and call x.SessionId.Equals(sessionId) on each entry. If any AdminUserSession in the list has a null SessionId, probably a user who never logged in, that call throws before the search reaches the real match. Logout writes string.Empty rather than null, so a logged-out user is not the cause. I want to skip the null entries in the predicate.

I could use string.Equals(x.SessionId, sessionId) instead. But if the caller passes a null sessionId, that would match users whose SessionId is null, which is wrong. An explicit null check on x.SessionId keeps the current Equals behaviour and never matches a null entry. Tests should build a list with a null-SessionId user ahead of a valid session and check that both lookup and logout find the valid one. They should also check that an unknown ID gives no match and no exception.